When a user logs in, or the home screen starts, the GDPR consent dialogs and the what's-new social wizard come up together, so the user sees more than one dialog at once. The consent dialogs should come first, one at a time, and the social wizard should follow only after they are answered. If the user declines the terms and is signed out, the wizard should reflect that. A test should also confirm three things: a signed-in user's unplayed social wizard ends with the privacy step, and consent answers survive logging out.

Today the home view model's start path calls `socialWizardViewModel.Start()` and `StartWizardAsync()`, then `gdprWizardViewModel.Start()` and `HandleGDPRSignedIn(...)`, with nothing ordering them. The login path does the same: it calls `RefreshWizardQueue()` and `StartWizardAsync()`, then `HandleGDPRSignedIn`. Both wizards begin from one call site with no sequencing, so after login the privacy consent dialog and a what's-new socials dialog can be up at the same time.

I want one place that starts both wizards in order, and both the start path and the login path should call it. `HandleGDPRSignedIn` already takes a completion callback, which currently only raises `OpenLoginTitle`. I'll start the social wizard from that callback. If the GDPR `WizardQueue` is empty, the callback may never come, so in that case the social wizard starts right away. I could instead have the social wizard check whether a GDPR dialog is open, but that couples the two wizards. The callback keeps the ordering in the home view model, which already owns both.

There is one edge case. Declining the terms signs the user out, and the social wizard's queue probably includes a privacy step only for signed-in users. So the callback has to call `RefreshWizardQueue()` before `StartWizardAsync()`. Otherwise a queue built while the user was signed in would still show the privacy step. The login path keeps its own refresh before calling the shared method, because the queue must reflect the newly signed-in user.

The test helper `HomeWithoutWhatsNew` closes any what's-new dialog by matching the `WhatsNewSocialsDialogView` marker. A login can now leave the privacy step on screen as well, so the helper should match the broader "WhatsNew" text and go back on either dialog.

The new test registers a fresh user, resets `IGDPRSettingsStore`, makes sure the user is logged out, and then logs in. It asserts that the privacy dialog appears with nothing "WhatsNew" on screen, taps ok, then asserts the same for the newsletter dialog and closes it. Next it builds a `SocialWizardViewModel` with its state in an in-memory key-value store, so the wizard has not played yet. It taps through three socials dialogs and asserts that `WhatsNewPrivacyDialogView` shows the "Edit profile" button. After closing that step, no what's-new dialog should remain. Finally it logs out and reads `PrivacyAndTerms` back through a new `GDPRSettingsStore` over the device's `IKeyValueStore`. That pins down that the consent answer is what the next start will see.